The code that sizes the three selection circles from the dome size writes its divisors as double literals cast to float, such as (float)1.25. This reads awkwardly and looks as if a double-to-float conversion happens at runtime. I want these divisors written as plain float literals so the sizing code is cleaner and more idiomatic for Unity C#. The circles must keep exactly the same sizes: domeSize divided by 1.25, 1.65 and 2.45 for circles 1, 2 and 3, then rounded.

In `DomeManager`, each branch on `circleIndex` (1, 2 or 3) finds the child named "SelectionCircle" plus the index. It then sets its `RectTransform.sizeDelta` to a `Vector2` whose components are `domeSize.x` and `domeSize.y` divided by a ratio and passed through `Mathf.Round`. The ratios are 1.25, 1.65 and 2.45, each written as a double literal with a float cast in front. The code works, but the cast adds noise to lines that are already long, and it suggests the author needed a double at some point, which isn't the case.

A cast applied to a constant literal is folded by the compiler, so `(float)1.25` and `1.25f` give the same float value, and the same holds for 1.65 and 2.45. Swapping in `f`-suffixed literals therefore changes no arithmetic, and the rounded sizes stay exactly the same. I considered going further, for example folding the three branches into a ratio lookup keyed by `circleIndex`, or caching the `FindChild` result. That would be a structural change, though, and the request is only to tidy the literals. So I'm leaving the branches, the `FindChild` calls and the alpha-initialisation comment as they are.

Nothing else depends on how these literals are spelled. Other files may use the same cast pattern and probably deserve the same cleanup, but that still needs a look. A test, if one exists or gets added, should pin the resulting `sizeDelta` for each of the three indices against a known `domeSize`, so any accidental change to a ratio shows up.